When a camera with a zoom control is selected again, the zoom control from the first selection is never switched off; a second one is simply opened alongside it. After switching to a camera that has no zoom, pressing the zoom key still reaches the old, already closed control and logs a "nicht verbunden" error. Each camera change should leave exactly one correctly switched zoom control, or none.

When a camera has an FTDI_Name, the device selection path creates a new CamControl and calls Device_on. It never looks at whether Control already holds one. Selecting "Kamera" twice therefore leaves the first control alive and switched on. The close path disposes Control when the device changes but leaves the field pointing at the disposed object. A later camera without FTDI_Name keeps that stale reference, and the zoom key handler probably still uses it, which produces the "nicht verbunden" message. I want the selection path to dispose any existing control before creating a new one, and the close path to set Control to null after disposing. Reusing the old control on reselect would tie the control's lifetime to the device in a fragile way. A fresh control per selection, with the old one always disposed, is simpler.

The test adds a zoomless "Ohne Zoom" camera to the shipped settings. It selects "Kamera" twice, then "Ohne Zoom", starts live video, presses Keys.Add and stops. It requires zoom.txt to hold exactly two "Tellevio Zoom 00" lines, and no log line containing "nicht verbunden". The same file also gets two separate fixes: the scanner index check becomes strictly less than Count, and the shutter sound now respects Disable_CamSound.